The `SummaryType` enumeration is used in many different spellings across the business classes. This file alone uses the Chinese-named members `计数` and `计算总计`. Other files use `sum`, `count`, `COUNT`, `SUM`, `SumDecimal`, `SummaryCount`, `HAT_SUM_COLUMN` and more, all to express the same few ideas. The grid summary rows should be driven by one consistent, English-named set of summary kinds, `Count` and `Sum` (plus `Custom` where a custom aggregate is needed), so that every entity reads the same way and the code builds against a single vocabulary.

In this cost and pre-balance entity, `PrjName` carries a count summary with the "{0}条" format. The money properties carry a plain total summary with no format string: `JiafangProjectValue`, `JiafangCompensationValue`, `JiafangChangeValue`, `JiafangAffirmValue`, `SubMoney`, `JiafangShouldPayValue` and `FinalBalanceMoney`. They name the kinds through `SummaryType.计数` and `SummaryType.计算总计`. Other entities express the same two kinds with unrelated member names. This looks like a pile of aliases built up over time, and the grid code probably has to map each of them. I want the enum reduced to one name per meaning.

The fix here is a straight rename of each attribute argument: `计数` becomes `Count`, and `计算总计` becomes `Sum`. I keep the format strings exactly as they are, so the displayed text is unchanged. I don't add aliases or obsolete members to keep the old names compiling. That would keep the fragmentation alive, and every caller is being moved in the same sweep anyway. `Sum` covers both double and decimal properties here and elsewhere, so no type-specific member is needed. I should still check that whatever reads `SummaryType` sums both numeric types.

Several other files change alongside this one. They switch `sum`, `COUNT`, `SUM`, `SumDecimal`, `HAT_*`, `SummaryCount` and similar members to `Sum` or `Count`, and `AverageCustom` to `Custom`. A few entities previously used `Text` or `Message` on string columns. Those become `Count`, which shifts those footers toward counting. I need to check that the grid renders their "结算比例 {0}" text sensibly. Some files also add a `Database` alias to settle an ambiguity, which suggests a core type with that name may now exist. The enum definition and whatever maps it to grid footers need a look too, so that they handle exactly the new members.

A test should check two things. First, reflecting over these properties should yield `SummaryType.Count` for `PrjName` with the "{0}条" format, and `SummaryType.Sum` for each money column. Second, a bound grid's footer should show the row count and the column totals the same as before the rename.